Opening the VaultWeb Default.aspx page with a path that doesn't start at the repository root, such as `path=docs`, fails instead of rendering. The page should still render the normal folder tree, with the top-level `docs` folder listed once, rather than breaking on a mistyped or hand-edited link.

When Default.aspx gets a path, the tree code splits it on '/' and calls FindNode on the first segment. It then goes straight into a loop that sets PopulateOnDemand and Expanded on searchForNode, without checking for null. For `docs`, the first segment probably matches no node, because the tree seems to be rooted at `$`. So searchForNode is null and the first property access throws. A path like `$/nosuch` already renders, which suggests a missing later segment is handled somewhere in the loop body. That still needs a look.

I'll make searchForNode being non-null part of the loop condition. A path outside the tree then expands nothing, and the page falls back to the default view. If the loop body reassigns searchForNode, the same guard probably also stops the walk at a missing deeper segment. The end-to-end test should request `path=docs` and assert that `>&nbsp;docs<` appears exactly once, next to the existing `$/nosuch` check.